Several service-level tests repeat what the end-to-end view tests already cover: scanning and total power, the energy manager read, export/import, CSV export, project save, the error log, and opening bootloader packages. This doubles upkeep without adding coverage. Also, the total-power check recomputes its expected value by summing every device's NominalPower, which includes the energy manager. That makes it circular and wrong in intent. Drop the duplicated tests and pin total power to the sample's inverters only, with the energy manager left out.

In this scan test class, ScannedProject runs InvertersFind over a fresh factory and returns the project id. Two facts build on it. ScanStoresTheDevicesAndTheirTotalPower checks the addresses 1, 2 and 101 and the inverter powers 3600 and 10000. It then asserts that CalulatedTotalPower equals the sum of NominalPower over all devices, including the energy manager at 101. EnergyManagerSettingsAreReadIntoItsOwnRow drives EnergyManagerService and looks up the EnergyManagerDataRepository row. The view tests probably exercise the same paths through the real forms, so these service tests mostly duplicate them.

The weak spot is the total-power assertion. It sums the same repository rows the service wrote, so it follows whatever the code does rather than what it should do. It also treats the energy manager as part of the power, which is the wrong intent. The energy manager should not count. I'd rather keep one check, in the view test that already inspects the information boxes, and state the expected total as 3600 + 10000 with a short comment saying why. Keeping the business-side test and fixing its sum would keep the duplication.

So I delete both facts here, along with the now-unused EnergyManager usings. I keep ScannedProject and the tests that follow it. The same cleanup applies in the sibling test files. In the export/import file I remove the XML round-trip and CSV tests but keep the version theory. In ProjectAndDataTests I remove the project-save and error-log tests, and in the bootloader file I remove the zip package tests and the Ionic.Zip using. After that I need to check that no helper or using is left unreferenced and that Env.StoreProject still has callers.